The UI tests keep repeating the same lookup boilerplate. To find a UI Toolkit element by name, they search every view with Host.Views and v.Q and take the first hit. To reach the main canvas manager, they call FindObjectOfType each time. Some test classes define their own private shortcuts for this and others inline the lookup. I want one shared way to do both, so the tests read clearly and stay consistent.

Right now this test class reaches the camber popup through Host.Views().Select(v => v.Q("AugePopupRadstellungen")).First(e => e != null), and it calls Find<MainCanvasManager>() to read ResultPlayerDB. Other test classes do the same thing in slightly different ways. ResultsTests keeps a private static Main and a generic View<T> for this. Another class has its own Element helper that returns a plain VisualElement, so it has to cast to get a Label. Because each class keeps its own copy, there are several versions of one idea.

I'll move Main and a generic View<T>(name) into the AppRun base class. The generic one is the better choice over the untyped Element, because it uses Q<T> and gives a Label back directly, with no cast. Then every test class uses those two, and the local copies go away. Each file that now names VisualElement needs a using for UnityEngine.UIElements. The behaviour stays the same: the first view with a match wins, and First still throws if no view has the element. Main still returns null after the scene changes, which one results test checks.